Reading the damage amount and source (or the kill source) from an incoming damage or kill RPC breaks when Netcode hands over a reader already past the message header. The peek should read the remaining payload correctly, without moving the handler's reader.

ReadDamage and ReadKillSource both build a second FastBufferReader over the original, starting at original.Position so the real handler's reader stays where it is. The length they pass is original.Length, though, and that length counts from the offset. Whenever Position is non-zero, the copy asks for more bytes than remain after the offset. That is always the case for a real RPC, because the header is already consumed. Passing original.Length - original.Position makes the window end exactly at the buffer's end. I keep the copy-at-offset approach rather than reading the original and rewinding it, because the handler must see an untouched reader. The same fix belongs in the other DamageRpcReader variant.

The existing tests could not show this, because they built readers at position 0, where the bug cannot appear. The Rpc helper in EstimateTests should write a leading uint header, DamageRpc or KillRpc, and read it off before returning. That way every estimate test exercises a reader with a non-zero Position, and it fails on the old length.